The chat window's code has a few confusing local variable names. In the message context menu, the "Apagar para mim" item is stored in a local named `eu`, which hides a class field of the same name, and a comment points this out instead of fixing it. In the header painting, the avatar circle's rectangle is called `cor` ("colour"), and in the bubble painting the footer colour is called `data` ("date"). There is also a redundant `using` of the file's own namespace. Tidy these up so the code reads honestly, with no change in what users see or do.

In the context-menu builder there is a local `ToolStripMenuItem eu` for the "Apagar para mim" entry. The comment above it says it shadows the field `eu` inside the method. That is a trap. Anyone who later wants the field inside the click delegate or after building the menu gets the menu item, and the compiler says nothing. The "delete for everyone" item just above is called `todos`. So I'll rename the local to `mim`, which matches the label text and leaves the field visible again. With the name gone, the comment has nothing to explain, so it goes too. The delegate body stays the same: the confirmation prompt and `Apagar(m.Id, false)`. So does the rest of the method: adding the item and showing the menu at `pt` over `chat`.

The header paint handler builds `Rectangle cor = new Rectangle(12, 8, 46, 46)`. It fills it with `Visual.Cartao`, centres the 34 px `marca` logo in it, and outlines it with a 2 px `Visual.Dourado` pen. Everywhere else in this code `cor` is used for colours, so a rectangle named `cor` next to brushes and pens invites misreading. I'll call it `circulo` in all four places: the fill, both halves of the centring expression, and the outline. The geometry stays exactly as it is, so the comment about the logo sitting 6 px in from each side still holds.

In the bubble painting, the colour of the footer text from `Rodape(m)` is held in a `Color` named `data`. It sits right beside `corTexto`, yet reads like a date. `corRodape` follows the same pattern and says what it is. The ternary is unchanged. Own messages use near-white when `m.Lida` and the dark brown when unread, and other messages use `Visual.Apagado`. The comment about the time turning light once read still applies word for word.

I'm also dropping `using AssistenteCalibracao;`. The file already declares `namespace AssistenteCalibracao`, so that import brings in nothing new.

All of this is renaming, and there are other ways to deal with the shadowing. I could rename the field instead, or qualify it with `this.`. But renaming the field reaches into other methods and possibly other files, and `this.` only works if everyone remembers it. Renaming the local keeps the change inside one method. I still need to confirm that no other local in that method is already called `mim`. The same goes for `circulo` and `corRodape` in their scopes, because C# rejects a duplicate local in an enclosing scope. Behaviour should not change at all. The project should build with no new warnings. The menu should still show both delete options with the same prompts. The header circle and logo, and the footer colours for read, unread and received messages, should look the same as before. There is no new logic, so a quick visual check is enough.